When I drag an item out of a bag slot and let go somewhere that doesn't take it, the slot's icon stays hidden. Places that trigger this include the bag's own background, empty space, and another slot showing the same icon. The item is still in the bag, but the slot looks empty, and the drag can seem to linger. Any drag that ends without the item moving should show the icon back in its slot and finish the drag completely. Swapping the bag tabs or closing and reopening the bag should then work without errors.

While an item is being dragged, `OneItemDragEvent` holds its slot sprite in `mDraggedItem` and keeps it disabled. On release, `OnPress(false)` runs a chain of branches. One applies when `mDraggedItem` is set and `UICamera.lastHit.collider` is not null; it handles discard and shortcut moves but never re-enables the sprite. If nothing matches, for example when the pointer is over nothing, the existing comment admits `mDraggedItem` can still be set when the drag is marked over. The drop handler near the `saveDragIcon` restore only re-enables a sprite on its own branch, and the clearing method further down nulls `mDraggedItem` without turning it back on. Every one of these paths can leave the icon hidden.

The cause is spread out, so I want the sprite re-enabled wherever the drag can end. That means the collider branch, an else beside the `saveDragIcon` restore, and the clearing method. `OnPress` also needs a final catch-all: if `mDraggedItem` is still set, enable it, null it and call `UpdateCursor`, so that a release over nothing ends the drag the same way as any other. Forcing a redraw of the whole bag would be heavier and would not clear the drag state. I'm also making `isUpDragSound` static like `mouseState` and `currDragItemData`. That is probably because the drag can start on one instance and end on another.

The test should fake the real event order: `OnDrag`, then `OnHover` false, then `lastHit` set to the target, then `OnDrop` on the target if there is one, then `OnPress` false on the origin slot. It covers the armour dropped on the table's collider, and a potion on the next tab dropped over nothing and onto a neighbouring slot with the same icon. After each drop it asserts that `iconSp` is enabled. After the drop over nothing it also asserts that `mouseState` is not `MouseDrag`, which probably relies on `UpdateCursor` changing it. Finally it closes the bag and checks for no errors.